When a miner quits their job and is later given a mining job again, researching Mineral Carry in the Tech Tree no longer raises how much stone they carry. A miner can also fail when its job routine starts before its nav agent is ready. Upgrades should apply to every active miner, including re-hired ones.

Right now MineralHarvest calls UpdateStats and subscribes UpdateStats to Stats_Manager.mineStatUpdate only at the end of its setup method. OnEnable only resets hasLoad and waiting and hooks WareHouse.addedWarehouse. After a quit the component is disabled. If it is later re-enabled without running that setup path again, it is probably no longer subscribed, so the Mineral Carry event never reaches it. I will do the refresh and the subscription in OnEnable, so each enable reads the current stats and listens for later changes. I still need to check that OnDisable removes the same handler, or handlers will stack up. Harvest_Lumber has the same pattern with woodStatsUpdate and needs the same fix.

In DoingJob, when navAgent is null the routine waits one frame and then goes on with a null agent. I will take followScript.navAgent after that yield. That probably depends on followScript having set its agent by then, so it still needs a look. The test should quit the miner's job, re-hire them, buy Mineral Carry, and expect stoneAmount to be 3 once they have a load.